In the OneNote options dialog, clicking OK with "always in" ticked but no section chosen shows the "section not selected" error and keeps the dialog open. It has still already changed the insert mode and the "always in" flag in memory. These changes are never saved, yet the rest of the session uses them. The expected behaviour is that a rejected OK leaves every setting exactly as it was. Separately, the dialog's link to the host window should end when the dialog closes, not stay attached afterwards.

Right now `btn_Ok_Click` first applies the insert mode from the radio buttons (`SelectInsertInUnfiled`, `SelectPromptForPage`, `SelectInsertAtCursor`, `SelectInsertInNewPage`). When `cb_AlwaysIn` is checked, it then sets `OneNoteSettings.AlwaysInSection = true`, and only after that checks whether `txt_AlwaysIn.Text` is empty. If the text is empty, the handler shows the message and returns. According to the existing comments, that skips `WriteXmlSettings` and `Close`, but the mode and flag changes remain in memory. The problem is the ordering. The check has to run first, and it has to gate every mutation.

I'll move the empty-section check ahead of everything. `AlwaysInSection = true` will be set only after the text is known to be non-empty, and the radio-button mode selection will move below the always-in block. The early return then touches nothing. A try/rollback or a snapshot of the settings would be heavier and isn't needed, because the validation depends only on the form's own controls. Unchecked "always in" still sets the flag to false. The section name and id are still stored whether or not the box is checked, and I'm keeping that behaviour. The WPF options dialog's `OnOkButtonClick` has the same mode-before-check ordering, so it gets the same reordering to keep both hosts consistent.

In `ShowOptionsDialog`, the `NativeWindow` is assigned `_hwndSnagIt` and never released. I'll capture the `ShowDialog` result, call `ReleaseHandle`, and then return the result.

Tests should cover two cases. First, with "always in" checked and an empty section, OK must leave the mode and `AlwaysInSection` at their prior values and keep the dialog open. Second, with a section present, OK must apply the chosen mode and set the flag.